The cast-object tests cover straight projectiles and beams, but three behaviours have no coverage at all. The first is a delayed flyer that makes a short pre-move before it flies straight. The second is a group cast that spawns child casts at intervals and forwards their hits. The third is a shield attached to its caster that blocks an incoming projectile. A regression in any of these would go unnoticed. I want tests that pin each behaviour down, with no logged errors. The skill-cast test helper also needs to let a test supply a skill's extra data, because the group behaviour is configured through it.

The test helper CastSkill builds a Game_XSkill_Inst from a Json_XObjSkill. It sets id, castType "castPos", fx and a single data string, then spawns the fx at a point and takes its Game_CastObj. The existing tests check hits, blocks, the absence of leftover Game_CastObj_Fly objects, and an empty Errors list. Nothing exercises the delayed flyer, group spawning or shield blocking. The group fx is driven by a spec like "g disList_dir 0.5 0 40", and that spec lives in the skill's exData. CastSkill has no way to pass exData today.

I'll give CastSkill an optional exData parameter that defaults to null and forwards it into the Json_XObjSkill initializer. I prefer this over writing a second helper or building the skill inline in the test. Existing callers keep compiling unchanged, and every skill-based test still goes through the same spawn and Init path.

For the delayed flyer, I'll cast a "flyDelay" card whose extra text is "pre cardUsedCount 0 0 0.3". After 0.25 seconds it should not have hit anything. Its x position should still be below -159, which I read as meaning it hasn't travelled far from the caster yet. I should confirm that value against the spawn position in the fixture. After another second it should have hit every goblin, because its data sets pierce=2. For the group cast, I'll cast from the hero toward the right with summon=slashWave. After 0.3 seconds there should be exactly one hit. After another 1.5 seconds there should be exactly two hits, both on goblins[0]. That proves the child casts really are spawned at intervals and that their hits reach the test's hit recorder. It also fixes the count at two for this spec, so a change that spawns more or fewer children will fail the test.

For the shield, I'll cast "shield" with hitRadius=30 from goblins[0] facing left. After one frame its transform parent must be that goblin's transform. Then I'll fire a piercing slashWave at it. No goblin should be hit, blocks should go up by exactly one from the value recorded before the shot, and the shield should still exist afterward. All three tests end by checking that Errors is empty. The edge cases I care about are timing boundaries near the delay and interval values. I picked check times that sit clearly on one side of each boundary, so the tests don't become flaky.